The project no longer builds against the newer iTextSharp. GetFieldPositions no longer returns IList<AcroFields.FieldPosition>, and the signature-name and list-selection calls return different collection types. Every caller needs updating so the designer compiles and field handling works as before.

In this file, the list box and combo box loading paths store the result of GetFieldPositions in an IList<AcroFields.FieldPosition>. After that they only read Count, loop by index, and compare an entry's page to the page chosen in hToolcmbNavigation. The updated library returns a FieldPositionList from that call, so the declarations no longer compile. The smallest fix is to declare the locals with the library's own type. The code that follows should then work unchanged, provided FieldPositionList exposes Count and an indexer with the same members, which is probably true but still worth checking. Converting to a List<FieldPosition> at each call would add copies for no gain.

The same retyping is needed wherever GetFieldPositions is used across the project. GetSignatureNames and GetBlankSignatureNames callers move to IList<String>. GetListSelection results get wrapped in a new List<string> because that code needs a concrete List. A test should load a form with multi-widget list and combo fields and confirm that controls still appear only on the matching page.